The shared communication code and the new socket tests use handshake and connection status names that the physical-connection error-code enum does not define, so they do not build. The enum needs to accept those names without changing the numbers already in use. The connect dialog's codes for timeouts and unopenable ports must keep their meaning.

Right now PhysicalConnectionErrorCodes holds the socket-style names: MagicNumberWrong at int.MinValue + 3, then SocketConnected through SocketLoggedIn at 0 to 4, with MaximumForConnectionProgressBar sharing 4 with SocketLoggedIn. CPhysicalConnection now builds its EPhysicalConnectionStatus and PhysicalConnectionStates enums from handshake names such as Connected, MagicSequenceNotRecieved and MagicSequenceFailed. The new CommunicationTests probably expect the same vocabulary. Renaming the existing members would break every caller that uses the Socket* names, so I'll add the new names as aliases on the same values. Connected goes on SocketMessageInitDone, MagicSequenceRecieved on 1, eNotResolved on 3, ConnectionSuccessful on 4. The failure codes start at int.MinValue + 2, and MagicSequenceNotRecieved shares + 3 with MagicNumberWrong, because CConnect reads + 2 as timed out and + 3 as a port that cannot be opened. I'll record that in a doc comment.

Duplicate values have a cost. ToString on an aliased value may print either name, and a switch cannot list two aliases as separate cases, so call sites that switch on these values still need a look. The new negative codes from + 4 up also need checking against any other members of the enum. A test should pin the numbers: ePhysicalConnectionStatus_LoggedIn equals 2, Con_wrongBaud equals MagicNumberWrong, and ConnectionSuccessful equals MaximumForConnectionProgressBar.